When the local player picks up the flag, its on-screen locator is hidden, which is correct. When the player drops the flag and the server reports that it no longer has a carrier, the locator stays hidden, so nobody can find the flag on the HUD. The locator should reappear as soon as the flag becomes uncarried.

In CarryableItem's parent replication handler, a parent id of NetworkViewID.unassigned means the flag has no carrier, and the code calls SetParent(null). Nothing in that branch touches the HUD locator. The locator is hidden when the local player takes the flag, so after a drop it stays hidden. The fix belongs in that unassigned branch: when hudComponent exists, call Show() after clearing the parent. I keep the null check because not every carryable probably has a locator attached. I show it only when the server reports no carrier, rather than whenever the parent changes, because handing the flag to another carrier should not be treated as a drop. That case goes through the other branch, which I leave unchanged.

The test in HudTests covers the round trip. It creates a local bot and a networked flag carrying a CarriedItemHUDComponent and a CarryableItem. It broadcasts the instantiate and sends ReplicateParent with the bot's id, then waits until isVisible is false. Next it sends ReplicateParent with unassigned and waits until isVisible is true again. Finally it destroys both objects so later tests start clean. The locator component starts disabled because the HUD draws nothing in this environment.